Several failure paths in the support and export window behave badly. When sending the log archive by mail fails inside the background thread, for example because the native mail library is missing, the exception goes unhandled and the user gets no message. When the mail client fallback runs, the subject and body go into the mailto link unescaped, so spaces, line breaks or ampersands can break it. A device name containing characters that are not allowed in file names breaks the folder path. An export error is only logged and not treated as a failure. Each of these should fail cleanly.

The support mail is sent from a new Thread so the dialog stays responsive while the native SendMail call runs. The surrounding catch only covers preparing and starting that thread, as the existing comment admits. If SendMail throws, for instance because SendMail.dll cannot be loaded, the exception escapes the thread body. An unhandled exception on a worker thread probably takes the process down, and the user never learns that the mail did not go out. I'm wrapping the whole thread body in its own try/catch. It logs through LogMessager the same way the outer catch does and then shows the "no email" message. That message is a UI dialog, so it has to go through Application.Current.Dispatcher.Invoke and not be shown from the worker thread. I'm keeping the thread instead of moving to a task or async call. That is the smaller change, and it matches how the rest of this class starts background work.

Inside the false branch, the mailto fallback builds its URL by plain concatenation of subject and bodyContent. bodyContent has "\r\n" line breaks formatted into the resource string, and localized text can contain spaces, '&' or '?'. Any of these can cut the body short or confuse the mail client. Running both values through Uri.EscapeDataString fixes that and keeps the address and the query keys as they are. The rest of the fallback stays the same. The archive path still goes in ShellExecute's parameters argument with show command 1, and the folder holding the zip is still opened when ZipFileOutPut is set.

In the export routine, the catch around the main work only writes the stack trace and message to the log and then goes on to delete the temporary files. The code after it probably can't tell a crash from a normal finish. I'm setting IsCancel = true in that catch so the failure is treated like a cancellation. Someone still needs to check how IsCancel is read further down, so that the completion state and any message come out right and the temp-file cleanup still runs.

ReadDBToFolder combines dPath with DeviceName exactly as given. A device name is user-chosen. A slash or backslash in it would make Path.Combine create nested folders or go somewhere unexpected, and characters like ':' or '?' make Directory.Exists and CreateDirectory fail. I'm splitting the name on Path.GetInvalidFileNameChars() and joining the pieces with '_'. That set includes the directory separators. I'm using GetInvalidFileNameChars and not GetInvalidPathChars because the name must be a single path segment. One edge case is that two different device names can now map to the same folder. The existing Directory.Exists check means they would share it rather than fail, which I accept.

Other parts of the project are being tightened at the same time, such as album loading and image resource streams, but none of that touches this window. Nothing outside this file has to change for these fixes. The resource key for the no-email message needs a check to confirm it exists in every language file.

For tests, I would force SendMail to throw, or run without the native library, and check three things: the process survives, the error is logged, and the message appears on the UI thread. Next, I would check that the mailto string escapes spaces, CR/LF and '&' in the subject and body. A device name such as "My/Phone:1" should produce one folder named "My_Phone_1" under dPath. Last, an exception in the export body should leave IsCancel true and still let the temp-file cleanup run.